In the Deposit data-access class for RentItMast, the save and fill methods explicitly cast rentItMastDS to DataSet before every DataBase call. The casts are redundant noise that make the code look as if a conversion is needed and clutter review. Remove them so the calls read cleanly, with identical behaviour.

The update method opens a ReadCommitted transaction, then calls prepareDsForUpdation, TrackUpdate, UpdateDataset and UpdateDataForHO on the DataBase helper, and commits. The fill method calls FillDatasetByID inside a using block on the connection. Every one of these calls passes (DataSet)rentItMastDS. Since no other file changes, the parameter type probably already converts implicitly to the DataSet these helpers take, most likely a typed dataset deriving from DataSet. That would make the cast a no-op upcast. I still need to confirm the declared type, and check whether any DataBase method has an overload that a more specific argument type would pick instead.

I'll drop the cast from all five call sites and keep everything else as it is: the argument order, the table name "RentItMast", the key column "RentItMastId", the transaction handling, and the commit followed by return true. I won't touch method signatures or add overloads, because that would reach beyond this file. The build is the main check. If it compiles and binds to the same overloads, behaviour is the same. An existing save and load round-trip on RentItMast should still pass unchanged.